The notification-name check in the MyChild utils looks up tutorial and note notifications in the framework's generic rules. So names defined only in MyChild's own rules get rejected as nonexistent, and the closest-match suggestion draws on the wrong key set. Validation should use MyChild's rules.

Right now the check asks GameRules<FrameworkRules> whether notificationName exists as a TutorialNotification or a NoteNotification. If it is neither, it sets errorMessage to "doesn't exist as notification" plus a suggestion built from the FrameworkRules tutorial keys. This code lives in the Lantaro.MyChild.Utils namespace, so the game's notifications probably live in MyChildRules. Valid MyChild names then fail validation, and the suggestion offers keys that may not match this game. The fix is to point all three lookups at GameRules<MyChildRules>: both Contains calls and the GetKeys call that feeds GetClosestMatchMessage. Changing only the existence checks would leave the suggestions out of step with what the check accepts.

I still need to check whether MyChildRules also carries the framework's shared notifications. If it does not, names that existed only in FrameworkRules would now be rejected. The existing comment still holds, since suggestions still come only from tutorial names. Any other validators in this file that reference FrameworkRules probably deserve a look too.

A test should confirm three things. A tutorial name defined in MyChildRules passes. A note name defined there passes. A misspelled name returns false with a suggestion taken from the MyChild tutorial keys.